The coop battle init still sets the battle mode and music from the old eBattleMode and eBGM enums. It should use the project's current battle-mode and BGM definitions, like the arena init does. Coop battles should then compile against, and agree with, the shared battle-state conventions.

Right now the coop init resets BaseGameBattle and then assigns eBattleMode.BattleMode_Coop to battleMode. When there is no coopEvent, it falls back to (int)eBGM.AM_1_1 for both bgm and bossBgm. Everything else stays as is: the bg fallback to GameUIDefine.BgArenaAtlasKey, the empty token, phaseMax of 1, and turnMax of 0. The arena init gets the same treatment, so these legacy enums are being phased out across the battle inits. battleMode appears to be stored as an int, since it sits alongside the numeric dataFlg state keyed by BattleMode and Bgm. So I cast GameCore.BattleMode.COOP_MISSION to int rather than keep a separate coop-only enum.

For the music fallback I use GameDefine.BgmId.BATTLE_1. It is the battle BGM id that GameSoundDefine.BGMAssetKey turns into "bgm_{id}". I still need to check that its number matches what AM_1_1 resolved to, or the fallback track will change. The coopEvent.bgm path is untouched. A test should pin that a coop battle with no event gets battleMode equal to COOP_MISSION's value and bgm and bossBgm equal to BATTLE_1. It should also check that an event's own bgm still wins.